Several web controller test classes each carry their own identical copy of the helpers that build a controller for the current request with a posted form and read back an action's JSON reply. The copies can drift apart. There should be one shared copy that every controller test uses.

In this test class, Posting<T> builds a controller whose ControllerContext wraps HttpContext.Current and whose ValueProvider is the parsed form. Post<T> hands that controller and the same FormCollection to an action. Reply turns a JsonResult's Data into a JObject. The work-order, scheduling and asset tests have the same code almost word for word. I am moving these helpers into one static class in Tests.Web, with the session sign-in, and bringing them in through a static using. That way the call sites stay exactly as they are, and I do not have to prefix every Post and Reply.

This class keeps its own sign-in wrapper. It sets up the request its own way and also clears Thread.CurrentPrincipal in its finally block, so I leave it alone. Where another class keeps a local SignedIn wrapper, that wrapper has to call the shared SignedIn fully qualified, because the local method hides the imported one of the same name. The using directives that are no longer needed probably still need a look. Nothing about behaviour should change. The existing controller tests are the pin: they should pass unchanged with the shared helpers in place.